In the battery bridge code, the wireless-charging flag is declared as false and then reassigned a line later, in both places where the plug type is read. This redundant pattern clutters code that is already subtle. Each flag should be set once, like the AC flag beside it, with no change in behaviour.

In two places in the bridge class, the code reads chargePlug and then builds the plug flags. acCharge is computed directly from a comparison with BatteryPlugged.Ac. wirelessCharge, by contrast, is first declared with the value false and then overwritten by the comparison with BatteryPlugged.Wireless. The initial false is dead, because nothing reads the variable in between. Declaring and assigning in one statement matches acCharge and makes it clear that the flag depends only on the plug value.

The result is the same in both spots. The comments there point out that the plug type alone decides charging, and that status-based value is overwritten afterwards. I'm leaving that logic as it is. This is a tidy-up, not a change in behaviour. Both copies get the same edit so they stay parallel. A test would check that a wireless plug value still reports as charging, and that Charging or Full without a recognised plug still yields Battery.